The status ids that generateStatusDescs registers for counters and for the box appear in the code only as bare integers. Readers cannot tell what 3, 22 or 500 mean. I want each id to carry a readable name, documented in one place, so that status lookups stay understandable and consistent.

Right now generateStatusDescs and recreateStatusDesc work with raw status ids. Counters get 0 and 3 to 10. Heat meters also get 20 to 28, covering volume, energy, own instant consumption, power, flow, thresholds and two temperatures. The box gets 500, the heat pump's COP. Nothing in the code ties a number to its meaning, so anyone reading or extending the code has to reconstruct the mapping. I'll add a named enumeration next to these methods, with explicit anchors at 0, 3, 20 and 500. The values in between then follow by increment, matching the order recreateStatusDesc relinks them in.

I'm keeping the numeric values exactly as they are. Saved or linked status descriptors probably depend on those ids, so renumbering is not an option. The member name for 500 is controller_mode, which doesn't obviously match "COP". The doc comment should state the meaning. The places that pass literal ids still need to be switched over to the named members. A test should check that each member's integer value equals the id currently registered: 10 for Bundle_month_consumption, 28 for Actual_temperature_2, and 500 for the box.